The tank settings screen builds every label (name, armor, speed, reload, shell, fuel, gold, the hawk-eye, magnet and grease levels, and each upgrade cost) by calling RuntimeServices.op_Addition from Boo.Lang.Runtime. It is the only reason this controller needs that runtime library. We want the controller to build its text with ordinary C# string handling and drop that dependency. On-screen text must not change: the same "+n" levels, "(n/10)" counters, "$cost" prices and "max" once an upgrade is full. The other demo controllers are being moved off the same dependency.

Right now every text assignment in the stat refresh method and in the two small helpers that update one upgrade row goes through RuntimeServices.op_Addition. Often the left operand is string.Empty, which only forces a value to become a string. The cost labels wrap a ternary in it: if the current level from GetUpgradeValByKey is below the upgrade's max, the label is "$" plus cost indexed by that level, otherwise "max". That guard keeps the cost array from being indexed past its last level, and it has to stay exactly as it is.

Nothing here needs a runtime-dispatched addition. Every operand has a static type, so plain C# concatenation and ToString give the same strings without the extra library. I could write a small local helper that imitates op_Addition, but that would keep the same indirection under a new name. String.Format or interpolation would also work. Direct "+" concatenation stays closest to the current expressions, is easiest to compare side by side, and matches what the sibling controllers are getting.

The rewrite follows a few rules. Where the only purpose is to turn a number into a string (armor, speed, reload, shell capacity, resupply, fuel, gold), I call ToString on the value. The shell line needs parentheses around the whole (shellType + SHELL level + 1) * 10 expression before ToString, so the arithmetic happens first. The ternaries can be assigned directly, because both branches are already strings. "+" + int, "$" + value and "(" + val + "/10)" are evaluated left to right starting from a string, so the integers are appended as text and never added together. The tank name becomes the plain result of GetGlobalString.

There are edge cases to check. In the helper, mark + val is only correct if mark is a string. If its declared type were char, C# would add the two numerically and show a number instead of the prefix, so I need to look at the parameter type. If GetGlobalString can return null, the old code probably produced an empty string, while direct assignment would pass null to the Text component. Unity likely renders that as empty, but it is worth confirming. Float fields such as reloadTime probably format the same through ToString as before, though I should check a fractional value on screen.

The Boo.Lang.Runtime using goes away. UnityScript.Lang is still imported and I am not touching it here. The manual-drive and NavMesh demo controllers get the same treatment in their event messages, flow text and spawn IDs. Other scripts may still reference RuntimeServices, so I need to search the whole project before removing the assembly. Otherwise the build will break somewhere I haven't edited.

A test should open the settings screen with known upgrade levels and check the exact strings. An upgrade below its max should show "$" followed by the cost at that level index. One at its max should show "max" and must not throw. Shell type 0 with SHELL level 2 should show "30". The hawk-eye, magnet and grease counters should read "(n/10)". The "+n" labels should include the plus sign and the number. The same checks should run again after an upgrade, so the helper methods are covered too.